The test files still carry the scaffolding of the work plan they were written against. The header comments open with "Issue 2:", "Issue 3:", "Issue 4:" or "(issue 5)". Test methods are named Job1_… through Job8_…. Those numbers refer to a plan nobody reading the tests will have. They also make names longer and imply an order the tests don't depend on. The tests should describe only what they check: plain header comments and method names without issue or job prefixes. No test's behaviour should change.

In MenuTests the header comment reads "Issue 3: each job through the example's commands, then the rules the jobs rest on". Each [Fact] is named Job1_ through Job7_, for example Job1_GameMenuShowsPanelsHighlightsTheirButtonAndCloses and Job7_PuzzleMenuButtonTogglesItAndCloseClosesIt. The same pattern appears in StartTests ("Issue 2:"), BoardTests ("Issue 4:", Job1_ to Job8_) and OptionsTests ("(issue 5)"). The numbering tracked how the work was split up. It says nothing about the behaviour under test, and once that split is gone it is noise.

In MenuTests I drop the JobN_ prefix from every method and keep the rest of each name as it is. The remainder already reads as a sentence, e.g. UpgradeShowsPacksBuysUnpaidAndAsksNothingWithoutInternet. I considered renaming them more thoroughly or regrouping the tests, but that would mix a cosmetic cleanup with judgement calls. Keeping the existing descriptive tails means the test runner output still matches what people know.

The header comment can't simply lose its "Issue 3:" prefix, because the rest of it speaks of "each job" and "the jobs". I rewrite it to name what the class actually covers: menus, board lists, goals and the upgrade panel, through the example's commands, then the rules they rest on. The other files need only the prefix removed, since their remaining text stands alone. In OptionsTests the parenthetical "(issue 5)" comes out of the middle of the sentence. BoardTests gets the same method renames as MenuTests.

Edge cases are few. Test bodies, the GROUPS and BOARDS constants and the Run helper calls stay untouched. Only [Fact] method identifiers and header comments change. xUnit discovers tests by attribute, not by name, so discovery is unaffected. I should still search the project for any filter, script or documentation that refers to a Job-prefixed test name, and update those references. I should also check that no two stripped names now collide within a class. Within MenuTests none do, and the BoardTests names are distinct as well. No new test is needed. The check is that the suite builds and runs with the same pass count as before.